The HUD crashes in builds where in-app purchases are disabled. In those builds the resource-store buttons and overlays for soft and hard currency are never created. Showing or hiding the resource display still tries to use them and throws a null reference. Two smaller problems come with this. The tutorial focus transition can start again on every update while it is turning off. A HUD that is being torn down can also clear the shared instance even when a newer HUD has taken its place. I want all three fixed, so the HUD works whether or not IAP is enabled and stays stable across reloads.

When IAP is enabled, the setup code creates the store buttons and decals for soft and hard currency. Its comment says other paths null-check them but Show/HideResourceStoreDisplay calls them directly. Those two methods call Show() and Hide() on m_pOverlay_ResourceStore_SoftCurrency, m_pOverlay_ResourceStore_HardCurrency, m_pButton_ResourceStore_SoftCurrency and m_pButton_ResourceStore_HardCurrency without any guard. With IAP off, these fields are probably still null, so both methods throw. I'm putting a null check on each of the four calls in both methods, matching the pattern the comment says the rest of the file already uses. The text and icon elements keep being shown and hidden without checks, since they exist either way. The alternative would be to always create placeholder widgets. That means touching layout and asset config, and hidden store buttons could still take input, so guarding the calls is smaller and clearer. After this the comment is no longer accurate, and I'll cut it down to just the IAP-only note.

The tutorial focus branch runs when ShouldShowTutorialFocus() is false, m_pButton_TutorialFocus.IsShowing() is true, and m_bShowingTutorialFocus is true. It starts Handle_Transition_TutorialFocus(false, true) but leaves the flag alone, which is probably why the transition gets kicked off repeatedly. The button likely stays "showing" until the hide animation finishes, so the condition holds frame after frame and more coroutines pile up. Clearing m_bShowingTutorialFocus before starting the coroutine makes the branch fire once. I still need to check that the coroutine itself doesn't rely on the flag still being true when it starts, and that the show branch sets the flag back to true again.

The finalizer sets s_instance to null unconditionally. Finalizers run at unpredictable times, so an old HUD that is collected after a new one has registered would wipe out the live singleton. Comparing s_instance to this before clearing it fixes that and keeps the normal case unchanged.

For tests, I'd call ShowResourceStoreDisplay and HideResourceStoreDisplay with IAP disabled and confirm nothing throws and the text and icons still toggle. With IAP enabled, the store buttons and overlays should toggle as they did before. The tutorial test should make ShouldShowTutorialFocus return false while the button is showing, then run several updates and check that only one hide transition starts. For the singleton, I'd create a second HUD, finalize the first, and confirm Get still returns the second.